The tray agent cannot be started as it stands: nothing builds its parts on the UI thread. The translator, data source, enterprise session, web launcher, plug-in broker, message box, tray menu entries, tray icon and the background wait are never wired up. As a result the agent never shows up in the tray, and plug-in messages never reach the user. A second start with -launchsynapse or -url does nothing, and -exit or logoff cannot stop it cleanly. Building the agent should give a working tray agent that reacts to these signals. Plug-in severity messages should also reach the notifier with their severity kept.

The agent class has many fields: the sync context, the locks, the status and plug-in collections, the wait handles, the broker, the menu providers and the tray icon. It also has handlers that assume those fields exist, such as the session-ending handler that "signals the background loop to exit" and the plug-in message handlers that forward to `notifier?.AddMessage`. The class has no constructor that creates any of it. I need one public parameterless constructor that does all of this on the thread that will run the message loop.

The first step is to install a `WindowsFormsSynchronizationContext` and make it current. Then awaits started on the UI thread come back to it, and the background loop can `Post` UI work to it. After that come the locks, the lists and the concurrent dictionaries for plug-in messages and status. Next are the events. `initializeContextCompleteEvent` starts set, as a manual-reset event. `exitAgentEvent` is manual-reset and unset. "Launch Synapse" and "BrowseUrl" are named auto-reset events, so a second process can signal them and each signal is used once. Then come the services in order. `DataSource` and `ServerName` are read from the data source manager right after it is built. The enterprise session makes its own settings when it connects, so the constructor leaves that alone. The WPF tooltip and flyout are not created here. The code already reaches them through null-conditional calls, so it runs without them.

The broker's plug-in folder comes from `PlugInDir` under the HKLM desktop agent key. If that key or value is missing, it falls back to the folder of the executing assembly. The null key is handled with `?.`, so a machine without the installation key still works. I subscribe all four broker message events so plug-in messages reach the user. The menu list gets the Synapse, worklist, extended Synapse, demo, message console and culture entries. I keep a separate reference to the message console launcher. The tray icon's hidden window is read from its private `window` field. On .NET that object is a `NativeWindow`, but under Mono it is a `Form`, so I try `Control` first and fall back to `NativeWindow` for the handle. Hooking `SystemEvents.SessionEnding` and starting the background loop come last.

The background loop blocks on `WaitHandle.WaitAny`, so it runs as a `LongRunning` task instead of holding a pool thread. The handle order carries meaning. Index 0 is the program's terminate event, which another process sets with -exit, and index 1 is the exit event. Any index of 1 or below cleans up and returns. Index 2 posts a launch to the UI thread. Index 3 reads the url from `Query` under the HKCU key and posts a browse, ignoring a missing or empty value. If the user has no Synapse access yet, the posted work stores the request in `Program.LaunchSynapse` or `Program.Url`, to be used when the next initialization ends. The access check itself runs on the UI thread, inside the posted work.

There is a separate compile issue on the notifier call. The plug-in severity type is not the notifier's `Dravonor.Synapse.XAML.Interfaces.Severity`, so the call needs an explicit cast. The cast relies on the two enums having matching values. That still needs a look, because otherwise severities would show up wrong.

The tests should pin down outcomes a user sees. Running with -exit when no agent is running should remove the per-user session folder and end quickly instead of starting the tray agent. That needs care under Mono with `XDG_DATA_HOME` and `MONO_IOMAP`. The data source manager should keep the user's data source while its host is on the machine's list, and fall back to the machine code base once no list knows it. It would also be good to check that setting the exit event ends the loop.